The host-built main menu does not hang together. The horizontal menu is switched on by itself right away. The shop, gacha, team editor, inventory and hero profile are loose root panels that only get opened by hand or found by name. No header lets a player move between them or come back. I want the main menu assembled the way the game expects. A header opens the tabbed menu once the profile has loaded and opens the other menus from its buttons. Each menu lives in its tab. Tests can then reach every screen by tapping, as a player would.

Right now BuildMenuTabs creates MenuHorizontal, fills its panels and buttons, and ends with menu.SetActive(true). So the tabbed menu is live before anything else exists. The other scene builders add their panels at the root with Inactive(name, null), and some look up siblings by name: GameObject.Find("PanelBattle") for the war lobby and GameObject.Find("MenuHorizontal") for the campaign. Nothing owns navigation. The tests work around this with Open<T>("PanelShop") and by setting CurrentHero.id directly instead of going through the UI.

The game already has a PanelHeaderManager for this job. It holds a back button, a MoreOptions panel, a panelProfileHero slot, and an array of header buttons, each pairing a button object with the panel it opens through SetButtonSelected. I'll build that component here rather than invent a separate navigator. I'll keep static references to the header and the MenuHorizontalManager, so other builders can use them instead of calling GameObject.Find, which fails on inactive objects anyway. BuildHeader runs right after BuildMenuTabs. Its first button, "Button War Lobby", targets the menu tabs. For that reason BuildMenuTabs stops activating the menu and lets the header open it once the profile is loaded. A small HeaderButton helper wires a button's onClick to SetButtonSelected with the button's name as the parameter, and appends the pair to header.buttons. Appending with Concat assumes the buttons array starts non-null on the component, which probably needs a check. A TabPanel(tab) helper looks a tab up in MenuTabs and returns the matching panel. An unknown tab name gives index -1 and an out-of-range error at build time, which is an acceptable loud failure.

Elsewhere the pieces move into place. PanelEditTeam and the shop get parented under TabPanel("Heroes") and TabPanel("Shop") and activated. BuildGacha returns its panel so BuildShop can store it as panelAltar behind a ButtonAltar button. The war lobby hangs under the Battle tab. The campaign uses menuTabs. The hero profile registers as header.panelProfileHero. The inventory becomes a header button. The header's root stays inactive here, and whatever wakes it after all menus are built still needs a look.

Tests should drive the real path. Tap "ButtonShop", then "ButtonAltar", then "ButtonHeroes" and "Button Inventory", and find each controller with FindObjectOfType. They should check that opening the inventory from the header closes the team editor, so the team change gets saved. The hero profile should be opened through the UI rather than through CurrentHero.id.